The upgrade page script is hard to read because of throwaway names. The field that sets how far panels slide in is called `val`. The running animation delay in `OnEnable` is `a`. The coin total in the purchase branch is `Coins2`. Anyone changing the entry timings or the coin deduction has to work out what each one means. The other UI pages are getting the same cleanup. I want this page's names to say what they hold and to match those pages. Animation timing, slide offsets and coin handling must behave exactly as they do now.

In `OnEnable` the page plays staggered entry animations. A single float, `a`, starts at 0.8 and grows by 0.1 for each entry in `movefrom_obj`, `fromLeft_obj` and `scalefrom_obj`. Null entries are skipped but still advance it. `scalefrom_obj` is not null-checked at all. `a` is then reset to 1 for `fromDown_obj` with 0.1 steps, and to 0.6 for `fromRight_obj` with 0.2 steps. The vertical and left slides use the private field `val` (500) as their offset. The right-hand group uses a literal 1000. In the purchase branch a local `Coins2` reads the stored coins and subtracts `Dino_prices[DinoCount]`. It writes the result back and pushes the new value into the `Text` on every active object named "coinns".

Nothing here is broken. The problem is that the names carry no meaning. `a` reads like a loop scratch value, but it is really the delay fed into each `iTween.Hash`. `val` is the slide distance. `Coins2` suggests there is a first coins variable somewhere, and there isn't one. The menu and level-complete pages are being renamed to `slideDistance` and `delay` in the same pass, so this page should use the same vocabulary.

The code invites a bigger step: pulling the repeated "loop, tween, bump delay" pattern into one shared helper across the panels. I'm not doing that now. The pages differ in small ways that matter on screen. This page starts at 0.8, while the others start at 0.1. The menu page's scale group skips null entries without advancing the delay, while this page advances on nulls in its move groups. The level-complete page steps by 0.05. A helper would need enough parameters to keep all of that, and any slip would visibly shift the animations. A pure rename keeps behaviour identical and still fixes readability. I also leave the 1000 literal alone rather than folding it into `slideDistance`, because it really is a different distance.

There are a few edge cases. I need to confirm that `delay` and `slideDistance` don't already exist as a field or local in this class, so the rename can't shadow or clash with anything. The "delay" key inside `iTween.Hash` is a string and is unaffected. The field is private with no `[SerializeField]`, so Unity holds no serialized value under the old name and no scene data depends on it. `Coins2` is local to one branch, so renaming it to `coins` touches nothing outside that block.

Nothing else in this file needs to change. The comments about staggered delays, null entries still taking a step, and the group resets stay accurate because the logic is untouched. The matching renames in the menu and level-complete pages go alongside this one so all the panels read the same way.

A check should pin down that behaviour is unchanged. With known arrays, including a null in `movefrom_obj`, each object should get the same tween offset (±500 on the slide groups, +1000 on the right group) and the same delay sequence as before: 0.8 upward in 0.1 steps, 1.0 for the down group, and 0.6 in 0.2 steps for the right group. A purchase should still lower the stored coins by exactly `Dino_prices[DinoCount]`, and every "coinns" label should show the new total.